The library doesn't compile. Some references to internal types and helpers don't resolve. In the selection wrapper, the interface it wraps isn't found under its current name, and a globals helper is imported as if it were a namespace. The code needs to build cleanly again.

Selection keeps its implementation in a field named `grin`, and its internal adopting constructor takes one. Both are typed as a bare `ISelection`. That interface probably lives in the `Dravarel.Adk.Internal` namespace. This file's namespace block is `Dravarel.Adk`, so the short name probably isn't in scope. Or it collides with another `ISelection`, since `Selection` itself implements several public set interfaces. I will qualify both uses as `Internal.ISelection`. I prefer that to adding a file-wide import of the internal namespace, which could bring other internal names into this public-facing file and cause fresh ambiguities. The public constructor taking a `Document` is not affected.

A related file imports `Dravarel.Adk.Internal.Globals` with a plain using. That is probably a class, so it needs `using static` to expose its members. Other files that refer to these internal types probably need the same fixes, and I still need to check them. The main test is that the whole solution compiles. After that, creating a `Selection` from a document should still produce a working, disposable selection.